The dialog scripts have accumulated local variable names that don't say what they hold. In the skip-tutor dialog, the Halloween sprite lookup is called `pubImages`, and the two hat canvases are `c` and `c2`. Other dialogs use `btn`, `btn2`, `cont_var`, `str` and `textObj`, and one method name has a typo ("Rotatr"). Anyone reading or editing these dialogs has to trace each variable to learn what it is. We want descriptive, consistent names across the dialogs so the code is easier to maintain. Game behaviour must not change.

In SkipTutorAndLevelsDialog, when `Globals.gHalloweenEffects` is on, the code loads the atlased sprites from the "halloween_dialog_images" prefab into a dictionary named `pubImages`. If that dictionary has a "hat" key, the code builds a hat object under the fairy's face bone and gives it a `Canvas` named `c` with sorting order 14 on "DialogsLayer". It then builds a hat-bottom child from the "hat_bottom" sprite with a second canvas `c2` at sorting order 4. The name `pubImages` is misleading because these are Halloween images. `c` and `c2` only tell the reader that both are canvases, not which object each one sorts.

I'll rename them to `halloweenImages`, `hatCanvas` and `hatBottomCanvas`. All three are locals inside one block, so renaming them changes no behaviour. The prefab key, sprite keys, layer name, sorting orders, transforms and angles all stay exactly as they are. I'm not restructuring anything, such as pulling the canvas setup into a helper. That would be worth considering, but it goes beyond a naming pass and risks changing behaviour. One pre-existing quirk stays: the code checks only for "hat" before it also reads "hat_bottom". I'm leaving that alone because this task is about naming.

The same pass applies to the other dialogs. In NotificationRequestDialog and MoreGamesDialog, `textObj` becomes `textLabel`. In TaskDialog, `cont_var` becomes `continueButton`. In RouletteDialog, `btn` and `btn2` become `closeButton` and `spinButton`, `str` becomes `spinCostText`, and the private `RouletteRotatrComplete` becomes `RouletteRotateComplete`. For that method I need to update every call site, including the delayed-call lambda. I should also search the project for string-based references such as SendMessage or animation events before I'm sure it has no other callers. For tests, I should confirm that everything compiles. I should also check that the Halloween hat still renders with the same layering over and under the fairy, and that the roulette completion still fires after its spin.